In the consent gate's local update routine, the variable that decides whether the accept button shows as active is named as if both consents must be ticked. The logic actually means "either one is ticked". The misleading name should be fixed so readers don't misread the rule. Behaviour must stay exactly the same.

Inside the local update function, the code computes analyticsChecked || adTargetingChecked and stores it in bothChecked. That value then toggles acceptCheckedActive on and acceptCheckedInactive off. The expression is a logical OR, so the accept button lights up when at least one checkbox is set. The name says "both", which suggests AND. Someone reading it could "fix" the expression to && and silently change the consent rule. I could change the logic to match the name, but nothing suggests the OR behaviour is wrong, so the name is what should move. I'm renaming it to anyChecked.

This is purely a rename of a local inside update(). Its only uses are the two SetActive calls right after it, so nothing else in the file or project needs to change. The checkbox toggles for analytics and ad targeting stay as they are. A test, if one exists, should pin down the truth table: accept is active when either flag is true and inactive only when both are false.